The two blip lists on the mod's main script are named `GangBlips` and `allBlips`. Neither name matches what the list holds. One holds only the "Start - Gang" join point blip. The other holds the territory zone blips created on joining. Readers and the tests mix them up. Rename both so each name says what the list contains. Behaviour must not change.

`GangBlips` holds the join point blip created in the constructor as the local `b1`, named "Start - Gang". The join path deletes the blips in that list. The leave path deletes the blips in `allBlips`, which are the territory zones: BALLAS_ZONE, FAMILIES_ZONE and VAGOS_ZONE. The doc comments already describe each list correctly. The names suggest the opposite, because "gang" blips sound like gang territory and "all" sounds like everything. I'll rename them `joinBlips` and `zoneBlips` and rename `b1` to `joinBlip`. I'll also reword the leave-path comment from "gang lists" to "blip lists". Keeping two separate lists is right, because their blips are deleted at different moments.

This is a pure rename. Every reference has to move together, including the test file, which reads both lists by name: one test checks the first join blip's position against `JoinPoint`, and another checks the zone blip names after joining. Both tests should keep their assertions and only point at the new names. Other code in the project that references these fields probably exists and still needs a search before the rename is complete.